Several names in the installer host form's code are misleading and slow down anyone reading it. The struct passed to AdjustTokenPrivileges has a cryptic lowercase name. The local variable holding it is misspelled "tokenPrivilegies". The CustomRowCellEdit handler is named after picStatus even though it handles gridView1's event. In the cell-drawing code, the parsed image index sits in a variable called "res". I want these renamed so each name says what the thing is and follows normal C# conventions. Behaviour, including the native struct layout, must not change.

The code enables SeShutdownPrivilege before a restart. It opens the process token with access 0x28 and fills a struct with Count = 1, Attr = 2 (SE_PRIVILEGE_ENABLED) and a Luid from LookupPrivilegeValue. It then passes that struct by ref to AdjustTokenPrivileges. The struct type is called tokPriv1Luid and the local is spelled tokenPrivilegies. Further down, the grid code has an editor-selection handler called picStatus_CustomRowCellEdit, although the designer wires it to gridView1.CustomRowCellEdit. The custom draw code parses the cell string into an int named res and uses it to index imageCollectionForGrid.Images. None of these names is wrong for the compiler, but each one misleads or hides the meaning.

I rename the struct to TokenPrivileges, after the Win32 TOKEN_PRIVILEGES it mirrors. I rename the local to tokenPrivileges and the handler to gridView1_CustomRowCellEdit, which follows the pattern gridView1_RowCellClick and gridView1_CustomDrawCell already use. I rename res to imageIndex. I considered going further: splitting Luid and Attr into a LUID_AND_ATTRIBUTES sub-struct, or using a named SE_PRIVILEGE_ENABLED constant. But that changes the marshalled shape, or at least invites doubt about it, and this is meant to be a pure rename. The explanatory comment about Pack = 1 and the 4 + 8 + 4 byte layout stays. Only its mention of the struct name changes.

The risk is in the interop. The struct's name is irrelevant to marshalling. Layout depends on the StructLayout attribute and the field order, and I leave both alone. The AdjustTokenPrivileges extern declaration has to switch to ref TokenPrivileges, or the call site won't compile. The handler rename matters more. The subscription lives in the designer file, which still refers to this.picStatus_CustomRowCellEdit. I have to update that line to point at gridView1_CustomRowCellEdit. If I don't, the build breaks. Worse, someone could fix it by re-adding a handler under the old name, and the editor selection would silently stop being wired. I should also search the project for any other reference to the old handler or struct name. The comment under the designer's subscription still reads "picStatus", but that comment introduces the picStatus control's own properties, so it stays.

The res rename is local to one block. I need to check the TryParse early return and the Images lookup both use the new name. Nothing outside that block uses it.

As for testing, this is a refactor, so the goal is to prove nothing moved. The project should build cleanly. A check that Marshal.SizeOf of TokenPrivileges is still 16 would pin the layout. At runtime, the grid should still show the hyperlink editor for hyperlink rows and the memo editor for others in the Text column. That confirms the renamed handler is still attached. The status icons should still draw from the parsed index. The restart path should still enable the shutdown privilege, which I can check through AdjustTokenPrivileges' return value if a test harness can reach it.